The small enumerations the GUI uses to track which dialog is shown, what the shared on-screen keyboard is filling in, which main screen the header names, and a few graph and list settings are not kept with the project's other shared enums. Any screen that needs one of these values ends up tied to unrelated device, network and keyboard code. They should be available from the common enum definitions in the UserGUI namespace, with callers working unchanged.

This file already holds shared enums for the UserGUI namespace, the last one ending with RuledByCLIA. The dialog, keyboard-target, header-screen, listbox-format, graph-window, tri-state and normal-interval enums are probably declared next to FormInitial or other form code today. So a file that only wants DialogForm or SIPforEnum has to compile against everything around it. I want them in this file, in the same MILEDEX.UserGUI namespace. That way existing references resolve without any new using directives.

I am copying each enum with its members in their current order and with no explicit values. If FormStatus or anything else stores or compares the numeric value, moving the enum then changes nothing. Names like DialogFormForscusVials keep their spelling even where it is unclear, because callers and switch statements refer to them. Each one gets a short summary where its role is not obvious from the name. The screen contract that FormInitial drives through DoShow is behaviour, not a value set, so it goes into its own interface file instead of here.

The old definitions have to be deleted wherever they now live, or the build fails on duplicate types. I still need to find those spots. With the enums out of the form code, one file can drop its using directives for the keyboard, device, network, series-library and utilities namespaces. I should confirm nothing there still needs them. A clean build is the main check. A test could also pin a couple of ordinals, such as DialogFormInitial being the first value, and confirm that every switch over DialogForm and SIPforEnum still handles the same cases.